The degree tooltips on the reference scales fretboard can come out wrong when the active language has no "frmRefScales.NumbersMode" entry. Ordinals such as "3rd degree" should always render sensibly, falling back to the default numbering when a language does not define a mode.

In frmRefScales, tooltips are built in two places: once when the fixed degree items are created from FI.Par1, and again when every item's ToolTip is refreshed from Deg(Io.FretObj.NoteN). Both pass GetCaption("frmRefScales.NumbersMode") as the mode argument to GetNumberWithSuffix. That call has no default text, unlike the neighbouring "frmRefScales.Message3" call, which supplies " degree". So when a language file lacks the key, the value handed over is probably not empty. It may be the key itself or Nothing, and GetNumberWithSuffix then gets a mode it cannot match.

I'll give both calls an explicit empty-string default so a missing entry means "no special mode". I still need to check that GetNumberWithSuffix treats "" as its default suffix rule. The same one-argument pattern appears in frmEx_Scales1 and frmEx_FretboardNotes_Guitar (frmTuner.NumbersMode), so those get the same fix. A test should cover a language with no NumbersMode key and check that the tooltip reads as the plain ordinal followed by " degree".